Pressing the take-over button in the Smartict manual a second time crashes with a null reference. After the first take-over, the "GameStart Panel" is already hidden and can no longer be found. Repeated take-overs should work without errors and still show the confirm dialog.

Right now OnTakeOverButton looks up "GameStart Panel" with GameObject.Find and immediately calls SetActive(false) on the result. It then hides its own gameObject and creates a YesNoDialogPanel under this.transform.parent. GameObject.Find only returns active objects. After a first take-over the start panel is already inactive, so Find returns null and the call throws. The handler stops before the manual hides itself and before the dialog appears.

I'm storing the lookup result and deactivating the panel only when it is non-null. Another option is to cache a reference to the panel up front, but that needs knowing where the panel lives, and skipping it when it is absent is enough here. Hiding an already-hidden panel is a no-op anyway. A test should press take-over twice and check that no exception is thrown, that the manual ends up inactive, and that the dialog is created both times.